When an entry is deleted from a global-data set's item list and the set is then saved with the "ChangeData" tree-menu action, the saved keys should drop the deleted entry. Otherwise, removed items stay in the stored settings. This behaviour needs test coverage.

The existing test builds a local-setting global data set, "新規データ1". It then runs "UpdateData" through TreeMenu and checks that the "グローバルデータ" thread of mArrangementSettingBasicSet holds the keys 会社名, 署名 and 部署. Nothing yet checks the path where a user removes an item and saves again. So deletion through btnGlobalDataDelete followed by "ChangeData" is unpinned. A regression there would leave stale keys in the stored setting.

I'll extend the same test rather than start a new one, since it already has a populated set. I select the node in tvGlobalData, select the first item of livGlobalDataList, and click the delete button. I then run "ChangeData" on that node and assert that only 署名 and 部署 remain, in that order. The test leans on the list order matching the key order, so item 0 is probably 会社名. That order is worth confirming against how the list is filled. If the save path doesn't honour the deletion, the delete or ChangeData handling will also need fixing.